Ruins facility generation has two problems. First, the coal and copper ore passes stamp ore onto every tile their noise map marks, whatever the tile already is, so ore can overwrite open space, walls or other structures inside the ruins. Ore should only appear where there is solid dirt. Second, fractional min_floor_wear and max_floor_wear values are not read correctly.

Right now the ore loops in GDFacGenRuins go over coalOreTiles and copperOreTiles and set _mapData[x, y].Type to Coal or CopperOre wherever the ore map says Coal or CopperOre. They never check what the map tile already is. That is the bug: ore lands on floors, corridors and anything else the earlier passes put down. The fix is to also require that _mapData[x, y].Type is DirtSolid before replacing it, so ore only turns solid dirt into ore. I'm keeping the noise-driven ore maps as they are. Filtering on the destination tile is the least invasive change and keeps the ore distribution shape. GDFacGenRuins2 has the same loops with the same flaw, so it gets the same DirtSolid guard. Copper runs after coal, so a tile that became Coal is no longer DirtSolid and copper won't overwrite it. That ordering is worth a test.

Separately, min_floor_wear and max_floor_wear are read with GetPropertyValue<int>. A wear value given as a fraction probably gets lost or fails to convert. Reading them as float fixes that, and I should check that minRuinsFloorWear and maxRuinsFloorWear are float fields. Tests should check that no ore appears on non-DirtSolid tiles, that a fractional wear property round-trips, and that ore still shows up in dirt regions.